A harpooned sea creature never tries to get away from the rig. Once it is hooked and the rig is engaged, nothing happens until the creature is moved some other way, so the tow never starts in normal play. A creature that the crew has already worn down should swim off away from the boat on its own. That should pull the line taut, so the rig takes over the harpoon and the boat is towed after it.

Right now the rig test only gets a tow by teleporting the serpent 4 units further along z after the player hooks it to the anchor. It then runs 2 seconds and checks three things: the serpent's ZDO points at the rig through "BA_harpoon_mounted", "BA_rig_towTension" is between 0.5 and 1, and the ship's linearVelocity.z is positive. That teleport hides the real gap. A hooked creature has no reason to move away from the rig, so in play the line never goes taut. What I want is for a harpooned creature with low health to flee directly away from the rig's HarpoonAnchor. I'd rather steer its own movement than push its body with a force from the rig, because the tow should come from the creature actually swimming off and dragging the line, not from something faking it.

Some cases need care. The creature could already be dead. It could lack AI that I can steer. Its ZDO might be owned by another peer, and then fleeing has to be driven where the creature is simulated, which probably means the owner. The health cutoff must sit above 40% of max so that a serpent at 0.4 × GetMaxHealth flees. The test should stop teleporting. Instead it sets the serpent to 40% health, leaves it to swim off unaided for 1.5 seconds, and keeps the same three assertions.